Test hosts can only model a first start on a new device or a restart on the same device, and each one starts the program anew. Tests need a third case: the running program loads another scene, so the app's state and saved data carry over from the previous host.

Right now the DiagramHost constructor takes a bool restart and always calls NewProgramStart(restart) after EngineLoop.Reset(). A second host in a test, such as the later-scene analytics handlers, therefore sets up a fresh program and loses the app state the test prepared. That state includes the consent country set after ServiceFixture.FreshApp(). Adding a second bool would allow contradictory combinations. Instead, I replace the flag with a three-valued Start option: FirstStart, Restart and NextScene. NextScene skips NewProgramStart entirely. Restart maps to NewProgramStart(true), and the default stays a first start.

In this file the two restart: true calls move to DiagramHost.Start.Restart, with the same meaning. The service tests move FreshApp and the country setup inside the host's using block, probably so that the host's own program start doesn't undo them. Tests should show that NextScene keeps singleton state and saved data, and that Restart keeps saved data but starts a new program. The fixture's data-folder setup also changes, and that still needs a look.